When AddServiceDirectory has already stored and synced an entry but then fails while sending the notice, the caller gets "failed". A retry then makes a duplicate entry. Once the entry is saved, the response should stay a success, and the notice failure should be recorded in the exception log.

Right now AddServiceDirectory declares data without a value. It builds the success response inside the try, and a bare catch overwrites data with status "1" and message "failed". So a throw after the success object is built, such as the member mail finding no content, still reports failure for a request that has already gone through. My plan is to start data at null and catch the exception. If data is already set, the work is done, so I keep that result and log the exception through WebApiExceptionLogging.LogError with "AddServiceDirectory" as the function name. If data is still null, I return the same failed response as today. I'm relying on data only being assigned once the entry is stored and synced. I need to check that no earlier branch assigns it.

A test should use a mobile number whose only match is a deleted entry, so the notice fails. It should check three things: the response says success, the transid matches the row in service_directory_temp, and tbl_exceptoinlog records AddServiceDirectory.